The operation type combo in the operation register window is filled with calls to the `TypeOperation` constructor that use named arguments (`OperationID:` and `OperationName:`). These names do not match that constructor's parameters, so this part of the code does not compile and the window cannot be built or opened. I want the combo filled as intended, with the same entries in the same order and each tied to its existing operation ID. This matters because saved rows store the operation ID rather than the combo position.

The list-building code adds eight `TypeOperation` entries to `lstCombo` in a deliberate display order: cash receipt 15, harvesting from bank 19, proceeds 16, cheque 17, draft 11, cost 12, miscellaneous 13, and transfer 18. The nearby comment explains why the order and the IDs must not be confused: the IDs are not in sequence, and rows keep `OperationID`, never the combo index. Every call passes its arguments by name as `OperationID:` and `OperationName:`. The constructor's parameters are probably named `_OperationID` and `_OperationName`, which the new calls rely on. I still need to confirm that against the type. If that is right, C# rejects the named arguments and this block does not compile.

One option is to rename the constructor's parameters to match these calls. I'd rather not touch the type: other callers elsewhere may already pass `_OperationID:` and `_OperationName:` by name, and renaming would break them. That needs a look across the project before anyone reconsiders. Another option is to drop the names and pass positionally. That would compile, but the names make each line read clearly as an ID paired with a label, and they guard against a reordered constructor later. So I'll keep the named style and spell the names the way the constructor declares them.

Nothing else about the entries changes. Each ID and each `Lang.ChangLanguage` key and fallback text stays as is, and the order stays as is, so existing saved rows keep resolving to the same labels. It is worth grepping for other `new TypeOperation(` calls that still use the old names. A test should check that the combo holds eight items, in the order listed above, with IDs 15, 19, 16, 17, 11, 12, 13, 18. It should also check that selecting an item yields its `OperationID` rather than its index.